When one player closes an open trade with Escape, only their own panel closes, and the other player is probably never told. The trade should end for both: the partner gets a cancel notice, and a fresh trade request afterwards should open normally.

Escape collapses the inventory panel locally (P.IsExpanded goes false). The trade state behind it is probably left alive and nothing reaches the partner. The partner keeps a dead trade, and a later request may be refused or ignored because the old session never ended. I want closing by Escape to go through the same teardown as a real cancel. That means the partner, on the next update (here the animation tick on GameBoard.monsters[1]), receives a -98/9 message with code 3 and the text "tester đã hủy giao dịch", then a -98/9 with code 0 that closes their side.

Routing this through the existing cancel path is better than inventing a separate Escape-only message, because the partner's client already understands code 3. The edge case that matters is a new trade right after the cancel. A request sent from the partner with the main handler's id must reopen the panel expanded in the HitWidth view and answer with code 1. So the old session has to be fully cleared, not just hidden. The test should cover both the notice order and that reopening.